Exporting a project to a zip fails when a project descriptor is passed in instead of going through the selection dialog. Components are only chosen on the dialog path, so the later checks have nothing to read. With a given descriptor, export should include the profile's application, which matches what the dialog starts with.

In ExportProjectToFile, `components` starts out null and is filled in only when projectDescriptor is null, through the SelectProject dialog. The doc comment admits that the checks further down read components and that it is set only on that path. So a caller that passes a descriptor reaches those checks with a null components object, which probably throws or skips the export. The simplest fix is to give components a default of a ProjectImportExportComponents with Application set to true. That is the component the dialog starts with, so both paths behave the same. The dialog path still overwrites it with the user's choice.

I prefer this to null-guarding every later check. Guards would spread the special case through the method and would export nothing useful. The summary comment needs updating to say what the non-dialog path exports. A test should call ExportProjectToFile with a non-null descriptor and check that the export completes and contains the application. It should also confirm that the dialog path still honours the user's selection.